For invoices and sales orders in a foreign currency, ClickToPay sync checks compare the amount at ClickToPay with Acumatica's base-currency balance. A 20 EUR invoice then looks out of sync, or is reported wrong, because its base balance differs. Comparisons and reported balances should use the document's own currency.

In the sync-needed check, an opted-in customer's invoice counts as out of sync when amtAtClickToPay differs from arInvoice.DocBal. DocBal is the balance in the base currency, but ClickToPay holds amounts in the invoice's own currency. A EUR invoice with 20 open and 22 in base currency is therefore always flagged. The fix is to compare against CuryDocBal. The same mix-up probably exists in the sales order balance check and in the OutstandingBalance sent to ClickToPay, and those should move to CuryDocBal as well. Keeping DocBal and converting at some rate would be wrong, because the document already stores its own-currency balance.

Separately, the action waits on tbGraph.UID, but PXLongOperation.StartOperation is probably keyed to this graph, so the wait should use this graph's UID. A test should seed a EUR invoice with CuryDocBal 20 and DocBal 22 and confirm that the trial balance shows 20.